When a new connection on a transmit channel goes over multicast, only the newly added receiver joins the one-to-many flow. Receivers that already get the same transmit channel over unicast keep their separate unicast flows. The result is that one source is carried by a mix of unicast and multicast flows, which wastes bandwidth and flow slots and defeats the point of switching to multicast. Once a transmit channel goes multicast, every receiver already listening to it over unicast should move onto the same multicast flow together with the new receiver.

Right now, when UseMulticast says yes for the new connection, the connect path calls AddMulticastCommands with the transmit device and channel plus one receive device and channel. That method finds or creates the multicast transmit flow and picks the address, port and slot. It then either modifies that receiver's existing multicast sink flow for the address through AddListenChannels or creates a new sink flow with RxChannelsModel. All of this concerns the single newly connected receiver. Other channels already connected to the same transmit channel by unicast are left alone.

The cause is that the decision to go multicast is made per connection and never looks back at existing connections. If the transmit channel already feeds other receivers over unicast, those flows stay in place next to the new multicast flow. To fix this, the connect path has to gather the existing unicast listeners of the transmit channel, tear down their unicast reception, and subscribe them to the multicast flow in the same command batch.

To gather them, I walk FlowManager.Instance.Connections.Connections and resolve each connection with SingleConnectionHelper.GetConnectionData. A connection qualifies if its transmit channel is ours, its receive channel is not the new one, and that receive channel's ChannelConnectionInformation.ConnectionType is Unicast. For each match I queue AddRemoveCommands against the receive device, looked up with DeviceManager.Instance.FindDeviceProxyById. The channel joins the multicast list only if those remove commands were queued successfully, so a channel whose removal could not be queued is not also subscribed.

AddMulticastCommands then takes a list of receive channels instead of one device and channel pair. The transmit side of the method does not change. On the receive side, I group the channels by DeviceReferenceId and emit one ModifySinkFlow or CreateSinkFlow per device, with all of that device's listeners added to the same slot. Grouping matters because several migrating channels can sit on one device. Without it I would queue two separate creates for the same multicast address on that device, or two modifies built from the same snapshot. The alternative of calling the existing single-receiver method once per channel has the same problem, so I change the signature rather than loop around it.

Some edge cases. A receiver that is already on multicast is skipped by the ConnectionType check, so it is not re-added. The new receive channel is excluded by reference comparison. The new receiver's device may also host migrating channels, and grouping then merges them into one command. I am assuming FindDeviceProxyById returns a usable proxy for every connected receive channel; that still needs checking, because a null would throw on AudioDevice. The order of commands also matters: each removal is queued before the multicast subscription, which is probably what AsyncCommandHelper needs to free the channel first.

A test should set up a transmit channel with two unicast receivers, one of which shares a device with the new receiver. It should then add a connection that selects multicast. The test should check that remove commands are queued for both unicast receivers and that each receive device gets exactly one sink flow create or modify carrying all of its listeners in the same slot. It should also confirm that an existing multicast receiver on the channel is not touched, and that a single-receiver multicast connect still behaves as before.